Several members in the pivot interpolation and drawing code have names that don't say what they do. PivotManager's check for whether a parameter changed is called `fl`. The draw param's colour-group setter is `dy`. The scratch flag arrays are called `tn` and `tmp_ba_1`. Some interpolator arguments are labelled as "param updated" flags even though they actually receive the outside-parameter result. Please give all of these descriptive names, with no change in behaviour, so the code is readable and maintainable.

In the texture mesh's `setupInterpolate`, the method returns early unless `pivotManager.fl(mdc)` is true. That method's own doc comment says it returns true when a parameter of any axis changed since the last update, so `checkParamUpdated` is the honest name for it. After that check, the method resets a shared static `tmp_ba_1` through the local `tn`. It then hands that array to `PivotInterpolator.InterpolatePoints`. The interpolator's parameter there is named `isParamUpdated`, but it goes to `calcPivotValues`, and the box grid code later reads it back through `setOutsideParam`. It is really the "parameter outside range" flag, so I'm naming the local, the static, and the interpolator parameters `paramOutside` / `tmpParamOutside` throughout. In `draw`, `dp.dy(colorGroupNo)` becomes `setColorGroupNo`, matching its doc comment.

This is purely a rename. The reset of `paramOutside[0]` to false before each use stays, because the array is shared scratch. The rename has to land in the declaring files (PivotManager, the draw param, PivotInterpolator), the box grid's matching code, and every caller. I still need to search the project for any other `fl`/`dy` callers. The existing test that asserts `fl` flips around `mdc.update()` and `setParamFloat` only needs to call the new name. Its true/false expectations stay the same, and that is what confirms nothing changed in behaviour.